The single-value lookup gadgets, such as EpicSingleValueLookup and MilestoneSingleValueLookup, still take a RazorUtility in their constructors only to hand it on to their base class. The wanted outcome is that these lookups no longer depend on RazorUtility, which leaves their constructor signatures leaner.

EpicSingleValueLookup takes IScriptSite, ITextLinkBuilder, IProvideValueFilters, IEndowObjects, IOidBuilder, RazorUtility and ILocalizer. Apart from keeping the localizer in _localizer, it does nothing with them except pass them to its base constructor in the same order. It never uses razorUtility itself, so the base class is probably the only consumer, and that dependency is what is going away. I drop the parameter here and pass the remaining six through in unchanged order. MilestoneSingleValueLookup gets the same treatment.

The base lookup class is probably where RazorUtility is actually being removed, and its constructor has to lose that parameter too, or these calls won't compile. I still need to check every other subclass of that base and any code that constructs these lookups directly. Container registration should resolve the new signature automatically. A test should confirm these gadgets still resolve from the container and still render in compact list mode with localized text.